The address the program uses to look for and download updates is hard-coded in three places: the installed-version check, the version list download and the new-setup path. If the update server moves or a test server is needed, the program has to be rebuilt. The base address should be configurable in one place, while file names and version substitution keep working as they do now.

Right now `QuellPfadAktuellInstalliert`, the `LadeDateiAsync` call for the versions file and the `QuellPfad` built in the version check each hold the full literal address. Only the directory part is shared; the file names differ, and two of them contain placeholders that `.Replace` fills with `BuildNummerAktuell` or `versionsNummer`. I move the shared base into an application setting and add only the file-name literal to it. That is better than a shared constant, because a constant would still need a rebuild to change. Because `.Replace` binds to the literal it follows, the substitution touches only the file-name part and not the configured base. That is what I want, but it is easy to misread, so I keep the placeholders inside the suffix literals.

The setting has to exist in the application settings with a default equal to the current base. Its value has to end with a separator, because I join the parts by plain concatenation, and it has to be absolute, or `new Uri(...)` throws. A test should set the base and check all three resulting paths, including the replaced build and version numbers.